After renaming a result file from the analysis tree's rename menu, the file is renamed on disk and the node shows the new name. Choosing that node afterwards still points to the old, now missing path. Choosing a renamed file should open it at its new name.

The rename branch moves the CSV with File.Move from the old name to the new one under TestResultFileFolder and the parent node's Name. It then sets only SelectedNode.Text to strNewName, so the tree keeps its expansion and selection without a rebuild. The node's Name still holds the full path of the old file. The code that chooses a file reads that Name, probably for loading the data, so it now points at a file that no longer exists. I'll also set SelectedNode.Name to the new full path, built the same way as the File.Move destination. That keeps the in-place update and avoids rebuilding the tree, which would lose expansion and selection.

The refusal path for a name already in use is unchanged. The existing rename test should also assert that File.Exists on the selected node's Name holds after the rename, which ties the node to the real file.